A bitmap keyframe in an image layer cannot currently be left without an image. Saving one with no image chosen throws, and loading XML that has no image attribute fails. Keyframes with no image should save and load cleanly, so a skin can be stored before every frame has a picture.

Right now the XmlNode constructor of CImageLayerBitmapKeyframe reads node.Attributes["image"].Value directly. If the attribute is missing, the indexer returns null and the constructor throws. Save calls m_image.ToString() without a check, so a keyframe whose image is still null throws on save. The comments treat the image as required, but an editor lets a user add a keyframe before choosing an image, so null is a real state. I want the absent attribute and the null image to mean the same thing both ways. Load then leaves m_image null when the attribute is missing. Save writes the attribute only when m_image is set.

Writing an empty string as a placeholder is the alternative, but that string would go through Skin.GetImage on load. That is probably a lookup failure, or an odd match on an empty name. Leaving the attribute out avoids that, and the comments need to say so. I still need to check other uses of m_image, such as drawing or ToString, for null handling. A test should round-trip a keyframe with no image and confirm that the saved XML has no image attribute and that the loaded image is null. It should also confirm that a keyframe with an image still round-trips by name.